Several test classes each keep their own private copy of the code that opens a form the way a main-menu button's click would. The copies have drifted apart. One casts the button to ButtonTool or ButtonLabel. One reads FrmName and FrmArgs by reflection. One only finds ButtonTool controls. One works off a menu the test already holds. I want one shared way to open a form from a menu button code, used by every test class, so that all tests open forms the same way. Adding a test for a new menu entry should not mean pasting the helper again.

This report test class has a private Open(button) helper. It creates a MainMenuForm and finds the named control with Controls.Find(button, true).Single(). It then treats the control as a ButtonTool or, failing that, as a ButtonLabel, and passes the control with its FrmName and FrmArgs to MenuOpen.Open. The menu form is disposed on the way out, and the opened form is returned. Every test here goes through it, with codes like T16, T79, T119, T81, M16, T61, N83, M13, M79, T18 and T97. A last test loops over M79, M13, M18 and A88 and checks that each opened form is visible.

The other test classes carry their own versions. One is named Menu, and it already reads FrmName and FrmArgs by reflection. Another uses menu.Find<ButtonTool>, so it only handles toolbar buttons. A third looks up controls in an instance field _menu instead of making a fresh menu. The logic is the same each time, but the spelling differs, and a fix to one copy would not reach the others. I want this in the shared Ui helper class, next to Field, Ok and Answer.

I will read the two properties by reflection rather than cast to ButtonTool or ButtonLabel. That takes any menu control that exposes FrmName and FrmArgs as strings, with no cast chain to extend if a third button type appears. The cast version also hides a trap: if a control is neither type, it dies with a null reference on l.FrmName. The reflection version fails too if the property is missing, since GetProperty returns null. So a wrong button code still fails loudly, just from a different spot. Single() still throws when a code matches no control or more than one, and I want that in a test.

I will give the shared helper two overloads. One takes a menu control and a button code, for the class that keeps its own _menu. The other takes only the code, builds a MainMenuForm in a using block and disposes it after opening, as the local copies did. I will fully qualify MenuOpen and MainMenuForm inside the helper so the helper file needs no new using directives. That shared place is also where I can add a small Key helper that raises a control's protected OnKeyDown by reflection, since some tests probably need to simulate a key press the same way.

Then each class loses its private helper, and every call becomes Ui.Menu(code). In this file that means all the using (var frm = Open(...)) sites, including the loop over the four codes. The class that used Find<ButtonTool> now goes through Controls.Find. I still need to check that its codes resolve to exactly one control that way, in particular the lower-case ones like m42, m44 and m45. The class with _menu should call the overload that takes a menu. After that, the ButtonTool, ButtonLabel and MainMenuForm usings may be unused in some files, and I should check them.

No behaviour changes in the tests themselves, so the existing tests are the check. Each should open the same form with the same arguments and reach the same asserts. The visibility loop over M79, M13, M18 and A88 is the most direct proof that the shared helper opens a form for each of those codes.